Ad state callbacks from the SDK reach listeners with the wrong ad type and the wrong state, because the SDK numbers its types and actions differently from the bridge. Listeners need the correct type and state for every SDK callback. Splash and float ads should not pose as another type.

Today ReceiveAdsMessage casts message.type straight to BridgeAdType and message.action straight to BridgeAdState. That only works if both numbering schemes match, as the comment above it demands, and they do not. So a banner event can come out under some other type, and a load event can come out as some other state. Listeners registered per placement and type then miss their events or get the wrong ones. The cast has to go.

For types I want an explicit switch. BANNER, INTERSTITIAL, REWARDVIDEO and NATIVE map to their bridge counterparts, and anything else, meaning splash and float, falls to BridgeAdType.Unknown, since the bridge has no such types. The action names appear to line up with BridgeAdState apart from casing, so I parse by name with ignoreCase. That is shorter than a second switch and follows the enums if they grow. The catch is that Enum.Parse throws when an SDK action has no bridge state of that name, and this runs on an SDK callback. I still need to check every AdMessage action against BridgeAdState. A test should pin down each type mapping, splash and float giving Unknown, and every SDK action parsing to the matching state.